When the TCP or RS485 register address box loses focus and holds something that is not a number, such as empty text or letters, the control throws instead of handling it. Any unparseable entry should be reset to the default address, just as zero or negative values already are.

Today both TcpRegAddr_LostFocus and RS485RegAddr_LostFocus pass the text straight to Convert.ToInt32 and reset it to RKEYTag.DefaultAddressConvention only when the result is zero or less. Convert.ToInt32 on a string throws FormatException for letters and OverflowException for values out of int range. So a user who clears the box or mistypes and tabs away gets an exception from a UI event handler, probably crashing the app or surfacing as an unhandled dispatcher error. Empty text is the most likely case.

I'll switch to int.TryParse and treat a failed parse exactly like a non-positive value, in one condition in each handler. That is better than wrapping Convert in try/catch: it is cheaper and reads clearly. The rule for valid numbers stays the same, so 1 and above are kept. A test should cover empty, whitespace, letters, an overflowing number, 0, a negative value and a valid positive value, in both handlers.